Opening the officer pool pop-up for a unit that is not an HQ breaks when the officer pool is empty. The pop-up should still open normally, show no cards for the side that has no officer, and let the player click back to the main screen.

In OfficerPoolPopupClass, each side of the comparison looks for its officer. The HQ side records hqhis once it finds the HQ officer, but hqhis can stay at -1. That happens when the unit is no HQ, or when there is no pool officer. The loop then goes on to build cards with Counter4 and friends as though an officer index existed, so -1 probably ends up used as an index into the officer data and breaks the pop-up. The simplest fix is to skip that side of the loop when hqhis is -1, so that side shows no cards. I prefer this to guarding each later lookup separately, or to refusing to open the pop-up, because an empty side is a valid state the screen should just show.

Other code that reads hqhis later may still need a check. The test should put troops at 2,2 for regime 0 with no HQ, set PopupValue to 45, and build MessagePopUpScreenClass2. It should then confirm that clicking "Click to return to main screen." closes the pop-up.